Clicking a flipped or negatively scaled sprite in the Animation preview picks the wrong thing. The transparency check looks at the mirrored pixel instead of the one shown under the cursor. So a click on a visible part can fall through as if it hit nothing, and a click on a clear area can select the tick. Clicks on mirrored sprites should test the pixel actually displayed at that spot.

When a point lands inside a tick's drawn quad, the click handler gets clickP as a percent. That percent comes from Check_OBB_POINT, measured from the LT corner across the quad. The handler then mirrors it once for each of i_Flip_X, i_Flip_Y and a negative pt_1024Scale on each axis. Only after that does it map the percent into the sprite's m_nL..m_nR and m_nT..m_nB rectangle and read the bitmap alpha. The corners passed to the hit test are probably already the transformed, drawn positions. The matrix's SetMatrix takes the flip flags, and negative scale would move the corners too. So LT already sits where the sprite's top-left pixel is drawn, and the percent from LT is already in sprite space. The extra mirroring undoes that and reads the opposite pixel.

The fix is to drop the mirroring entirely. It is not enough to fix the double-mirror case where flip and negative scale cancel, because any single mirror is wrong too. Tests should cover four cases: a clear-column click that falls through (Pt_Arrow stays at -1,-1), an opaque click that selects, and the same pair with i_Flip_X set. The flipped case checks that the tested column matches the one drawn.